In the qualitative assessment settings, editing an existing entry's description or mention is refused when the new text matches only that entry itself. Changing "bom" to "Bom" shows "Descrição já em uso" (or "Menção já em uso") and puts the old text back, so capitalisation can never be fixed. Also, when a mention has no start or end for its range yet, as with freshly suggested mentions, the range checks fail on the blank value. The user should get the normal prompt to fill in empty ranges instead. Duplicates against other entries must still be refused.

The two handlers that validate an edited description and mention both scan the whole collection cc. Each lowercases both sides and rejects the new text if any item matches. The item being edited is in cc too, so a case-only change always finds a match. The user is warned and the textbox is reset to m.Descricao or m.Valor. The comment above the check even records this behaviour. The fix is to leave m out of the comparison, with x IsNot m, and keep the match case-insensitive. Reference identity is the right test because m comes straight from tbx.Tag, the same object that sits in cc. Comparing by value would hide real duplicates between two entries.

The range logic has a second problem. GetGamasValidas and the duplicate-range loop assign men.Inicio and men.Fim to Integer variables. These are compared with "" in the new filters, so they are probably strings, and converting an empty string to Integer throws. Mentions seeded from a level's existing qualitative grades start without a range. Saving should end with a validation error about empty ranges, probably the "-Intervalos vazios" text a test expects, and not an exception. So both loops should skip entries with an empty Inicio or Fim. The first loop already skips entries whose start equals their end, and I add the blank checks alongside that. I leave the existing emptiness check to report these entries. I still need to confirm that check runs and adds its message whatever these loops do.

I am not trimming whitespace or handling non-numeric text here. A value like "abc" would still fail to convert. That falls outside the blank-range case, and other validation may already cover it, which I should check. The comments beside both places need updating to match.

Tests should cover several cases. A case-only edit of a description or mention is kept. An edit that collides with a different entry, ignoring case, is still reset and warned. A set of mentions with blank ranges produces the empty-range message on save without throwing. Once ranges are filled in, the overlap check still treats shared endpoints such as 0–10 and 10–20 as intersecting.